The driver that tests and scripted sessions use to steer the game reports only summary counts after each command: line and ball totals and the player's position. When a scenario goes wrong, such as a pooled object reappearing in the wrong place, a gate not returning, or art failing to spawn under the player, I can't see what is actually in the level. I want a text command, "look", listed in the help string, that prints the level currently in play and the player, one object per line. Each line should give the object's name, position, and whatever physical or visual state matters.

Today the driver's command switch handles press, drag, draw, click, hit, move, remote, quit and the rest. After each command it returns a status block with counts of DrawingManager line and ball instances, the player's position, and any new log entries. Nothing lists individual objects. That is a problem now that I am working on pooling. Recycled objects get deactivated and reparented, and the tests about erased lines and art spawning under a hidden player need a way to inspect which objects exist and where they sit.

I'll add a "look" case that returns the output of a static Look method instead of falling through to the normal status. It takes Game.Inst.CurrentLevelSegment and answers "no level in play" when that is missing. Otherwise it gathers every Transform under the segment and appends the player, since the player may not be parented under the level. Distinct() keeps the player from printing twice when it is parented there. GetComponentsInChildren without includeInactive skips inactive objects, so recycled pool entries drop out. That is why the summary says "active objects." I strip "(Clone)" from names so the output matches the names the other commands use. Rotation is printed only when the z euler angle is nonzero. A negative x lossyScale is reported as facing left. Rigidbody2D body type, unsimulated state and velocity are included, and so is the sprite name when there is one. Optional fields keep each line short.

The help string has to mention look. A test can check that look after a level loads includes the player line, and that with no segment it returns the no-level message.